Log calls across the code use scattered severity names like Medium, warn, WARNING, WARN, Warn, error and Exception. Warnings and errors should be logged under one consistent spelling per level. That way each severity is plainly one level, and callers stop guessing which member to use.

In this file, the catch blocks in SendPropertyChanges, DoSendProperties and SendPendingProperties log the caught exception with LogLevel.MessageSeverity.Medium. Nearby code logs similar failures under names like warn, WARNING, WARN and Warning. For errors it uses error and Exception. These are probably duplicate aliases for the same levels, and Medium here looks like just another name for a warning. The fix is to pick one spelling per level, Warning and Error, and use it everywhere. Keeping the aliases and only documenting them would leave the confusion in place. Here that means swapping Medium for Warning in all three handlers. The flag reset and the LogDumpFile call in SendPendingProperties stay as they are.

Many other files use the old names too, so every caller needs the same update. Whether the old enum members can then be dropped still needs a check across the whole project. If Medium maps to a different numeric level than Warning, log filtering may shift, so I have to confirm how the enum defines it. A test should check that a failure in these handlers logs at Warning, and that the build has no leftover references to the old names.